The Android screens that call the backend decide what to do with each response by comparing its status against bare numbers: 200, 401, 402, 403, and in places 204. The same literals are repeated in every handler for spark categories, classifications, filters, team members, adding a spark and sending the action-wise email, and across many other screens. Nothing says what 402 or 403 mean to this app, and a change in the server's codes would need a hunt through every file. Each status should be referred to by one shared, meaningful name, with no change in behaviour.

Every service call in this fragment follows the same shape. It awaits an App.ApiCallHelper method and branches on response.Status. On 200 it processes data. On 401 it calls RefreshToken with the stored delegate so the call can be retried. On 402 or 403 it shows the SignOut alert with the server message. The numbers carry app-specific meaning, since 402 is used as an unauthorized-access signal rather than the HTTP "payment required" meaning. A reader has to infer that from context each time, and the same inference is needed in the dashboard, notification, attachment-deletion and group-spark filter screens.

I will name each code once in AppConstant and use those names everywhere: SuccessStatusCode for 200, UnAuthorizedStatusCode for 401, UnAuthorizedAccessStatusCode for 402, PermissionChangedStatusCode for 403, and NoRecordStatusCode for 204. The notification screen uses 204 as a no-data status. I still need to check whether AppConstant already holds any of these, and add the missing ones as integer constants so they compare directly with Status. An enum would be tidier, but Status is an int on several response models, and even lower-case status on the notification one. An enum would force casts at every comparison. A central helper that dispatches on the status would remove more duplication, but each handler differs in its refresh delegate, its database clearing and its success path. That is a larger refactor, and this change should only rename.

Because this is meant to be a pure rename, I keep every branch and its order exactly as it is: the ClearTable calls that run before the status check, the ConfigureAwait(true) calls, the delegates passed to RefreshToken, and the Progress handling. One handler differs from the rest. The action-wise email handler signs out only on 402 and has no 403 branch. I will map that literal one to one and not widen it, because that would change behaviour inside a refactor. Whether 403 should also sign out there still needs a separate look.

Edge cases are mostly about mapping each number correctly. 402 must go to UnAuthorizedAccessStatusCode and 403 to PermissionChangedStatusCode, never swapped. That matters little where both are checked together, but it matters in the email handler where only 402 is checked. In the notification screen, the success-with-data branch and the later "200 or 204" branch must keep their order, so that an empty 200 still falls through to the no-rows case.

The same replacement has to happen in the other screens that share this pattern. That includes the dashboard activity with its date-wise evaluation and dashboard data calls, the notification list, the attachment deletion dialog with both its delete paths, the group-spark team member filter, and probably more files I still need to search for literal 200/401/402/403/204 comparisons. A leftover literal next to a named constant would undo the point of the change.

A test should fix the values of the constants, 200, 401, 402, 403 and 204, so a later edit cannot silently remap them. Beyond that, behaviour should match the current code. A 401 response calls RefreshToken with the right delegate. A 402 or 403 shows the sign-out alert, except in the email handler, where only 402 does. A 200 runs the success path, such as ResetAddNewSparkData and the toast after sending the email.